The tree view form keeps its per-line data in PicturesArr, and it reaches the ID, depth, kind and parent columns through four fields named M1, M2, M3 and M4. You can't tell from those names which column holds what. Every use site forces the reader back to the doc comment, and it is easy to mix up M1 and M3 when changing the connector logic or the selection handlers. The fields should carry names that say what each column holds, and the behaviour should stay exactly as it is. The UI tests that read these fields by name through reflection also need to keep working.

Right now the form sets M1 through M4 to MaxLevel+1 through MaxLevel+4 each time the tree is built. It sizes PicturesArr as LinesCount+2 rows by M4+1 columns and fills it with -1. Column indexes 0 to MaxLevel hold the picture codes for each indent level. M1 holds the record ID, M2 the depth, M3 the kind, and M4 the parent. Kind 1 or 2 means a category and kind 3 means a card. The doc comment spells this out, but almost nothing else does. A condition like PicturesArr[ii,M4]==iiii || (PicturesArr[ii,M1]==iiii && PicturesArr[ii,M3]==1 ...) can only be read with the comment open next to it.

The problem is only naming. The values are computed correctly, and the connector pass, the rendering loop and the selection handlers all use them the same way. So the fix is a straight rename: M1 becomes IDColumn, M2 DepthColumn, M3 KindColumn and M4 ParentColumn. They stay private int fields set to the same MaxLevel-relative values.

I considered two bigger fixes. One is turning them into constants. The other is replacing the int matrix with a row struct. Constants won't work because the values depend on MaxLevel, and they are assigned at build time. A struct would change how PicturesArr is allocated and indexed, and the tests index it as int[,] directly. That is far more risk than a readability fix calls for. Keeping them as instance fields with the same types also means reflection-based access only needs the new names.

Every use has to change together, or the file won't compile. That covers the allocation and fill loop, the first pass that copies PrepareArray columns 0 to 3, and the second pass that works out the EarlierLink and LaterSibling connectors. The rendering loop reads depth and kind and looks names up in CardGroups or Cards. Then there are the handlers that turn a ListBox index into a row with index+1 and read kind and ID: the one that picks the group for a new item, the double-click toggle/open, edit, delete, and the two getters for the selected card and the selected group. Both the this.-qualified and bare uses need replacing. I'll reword the doc comment to describe the columns by role and not by the old field names. The comment about the first four column indexes can stay as it is, since the values haven't changed.

The edge cases all stay as they are, because the arithmetic is untouched. Rows are still 1-based, with row 0 and the extra trailing row left at -1. The connector code still writes into column depth-1, codes 4 to 7 for categories and 2 or 3 for cards. The root category still can't be collapsed. I'm not adjusting the catch blocks that swallow failed lookups, and I'm not adjusting the delete path that reads the card name outside the try. Those are out of scope here.

Outside this file, the SelectCard helper in the tests fetches "M1" and "M3" by name through Ui.Field. It has to switch to "IDColumn" and "KindColumn", and its locals should get matching names. Reflection won't fail at compile time, so I'll search the test project and anything else for string references to the old names. The tests should keep proving that a card row can be found where the kind column equals 3 and the ID column equals the card ID, and that selecting it works. If the existing UI tests pass unchanged except for those field names, that confirms nothing else moved.